The task auditors selector gets each position's display name from the base class, which computes it with the older title helper. Other org-unit views now take titles from the newer organisation utilities. The auditor list should show a position's title the same way they do, so one position does not appear under two different names.

Right now AddSelectedPosition in the task auditors selector gets both positionId and positionDisplayName from its caller. It builds a NextTaskAuditorViewModel from that name. The title therefore comes from wherever the base class computes it, which is probably the Common OrganisationUtils. The item view models and the org-units selector are moving to Core's OrganisationUtils.GetTitle(unit, person) and dropping the orgUnits list argument. Part of that move is changing the base signature so it no longer carries the name, and I have to follow it.

I'll point the OrganisationUtils alias at Core. Inside the override I'll look up the unit with _repository.GetOrganisationUnit and the person with GetPersonOnOrganisationUnit, then pass both to GetTitle. The title is computed after the duplicate check, so an ignored duplicate costs no lookup. I assume the repository returns a unit for the id; a null would throw on position.Id, just as it would in the item view model. Other overrides of AddSelectedPosition and the callers in the base class still need a look so they match the new signature. A test should pin down that the added auditor's name equals Core's GetTitle for that position and its person, and that a duplicate id still leaves the data unchanged.